The business layer no longer lines up with the shared enums for course batch status, created source, quiz type, attendee allocation status and attachment entity type. Code that checks for completed or stopped batches, tags TNI-created batches and raises batch notifications must use the current enum members so the project builds and the checks still hold.

In this file, the TNI batch creation path tags each new batch with CreatedSource.API. The notification method compares batch.BatchStatus against CourseBatchStatus.Completed and CourseBatchStatus.Stopped to decide whether to publish COMPLETED_BATCH or STOPPED_BATCH events. The shared enums probably now name these members COMPLETED, STOPPED and System, so the old references no longer resolve. The cause is a rename in the model layer. The fix is to point every usage at the new members. Adding aliases to the enums would leave two names for one status, so I won't do that. A batch generated from a TNI is created by the system rather than by an API caller, so System is the right source for it.

The same renames reach other classes. Batch creation and update use COMPLETED and STOPPED, the quiz flow uses CourseQuizType.PostTraining, TNI allocation uses AttendeeAllocationStatus.Processing and Completed, and attachment deletion uses EntityType.BatchAttendance. I still need to check whether these enums are persisted as integers or strings and whether the underlying values changed. If they did, stored rows need a look. Tests should confirm that a completed batch publishes COMPLETED_BATCH, a stopped batch publishes STOPPED_BATCH, and TNI batches are saved with the System source.